The gameplay tests for the in-level HUD buttons are thin and partly unfinished. The grenade test still prints debug output and only checks the one enemy it aims at. Nothing covers the med kit, running out of grenades, or switching to the pistol and back. Starting level 2 after a win now passes through a level warning screen, and the shared setup should get past it. The wanted tests check that a grenade's blast kills every enemy near where it lands, and that the med kit heals and is spent correctly. Running out of grenades should lead to the buy-booster screen. Each gun should keep its own ammo and any clip upgrade. This matters because these are core paid-booster and weapon flows that could break without anyone noticing.

The grenade test right now is a debugging session. It logs the scene, the unlock count and the star, then logs the enemy and camera positions, and polls twenty times in 0.1 s steps, printing whether the enemy is dead and how many grenades are left. It also aims half a metre above the head. I want it to be a plain assertion test. The grenade leaves from the eye and drops a little in flight, so I aim at the chest, just below the head, and simply wait 2 seconds after throwing. The wave's two enemies stand 3 m apart, so the test can assert that TotalDeadEnemyNum is 2. That checks the blast radius, not only a direct hit. The count should then read "2" on the HUD and in Props.NumGrenade.

PlayAfterAWin saves a star on level 1, unlocks level 2 and then calls PlayFromLevelSelect. Level 2 now shows a warning, because the starting guns' power is yellow there. The level only starts if that panel's start button is tapped. PlayFromLevelSelect is probably also used for level 1, where no warning appears, so I leave it alone. Instead, PlayAfterAWin gets its own tap sequence: title, battle button, level start, then the warning's start, followed by a 10 second wait.

The pistol test needs extra saved state before the level loads, namely two clip-size upgrades on Weapon_1. So PlayAfterAWin takes an optional callback. It runs after OpenGame, when the model exists and the win has been saved, and before the taps that start the level, so the loadout picks up the upgrades. A callback keeps the other callers unchanged, since it defaults to null.

For the med kit, I first call PlayerHealth.Hit and then Damage(60, null), which matches the way an enemy lands a hit of 60. That leaves 40. Healing by half the max gives 90/100, and the counter and NumMedKit drop to 2. A second tap should stop at 100/100 rather than overshoot. A third tap at full HP must spend nothing, so the counter still reads "1". That edge, no kit wasted at full health, is the easy one to break.

For running out of grenades, I take Props down by 2 through ChangeGrenade, then take and throw the last one. The count becomes 0, the plus icon shows and the number hides. The hand is still in grenade mode, so pressing Fire should open the buy-booster panel with the title "GRENADE" and pause the game, with timeScale at 0. Closing the panel hides it. Tapping the grenade button again should reopen it. Fire must be released before the close tap, otherwise the held press would keep reopening the panel.

For switching guns, the test fires the sniper once, which should read 9/10. It then switches and asserts IsPistol. Holding Fire for a second must fire only once, because the pistol is not automatic, and the clip should show 11/12, the two upgrades taking 8 rounds to 12. Switching back must restore the G28 with its own 9 rounds, so one more shot reads 8/10. TotalShotNum should be 3. That pins down that each gun keeps its own ammo and that the upgraded clip size applies in play.